The position-update code in RunObject is hard to read and maintain. Both the per-step movement loop and posChange build temporary Vector3 copies with unclear names like k_V44 and _extVarr_P_X, and keep assigned-but-unused locals. The respawn branches also write the transform position twice in a row, once for x and once for z. I'd like this code simplified so each update reads as "copy the position, change the axis, write it back". Behaviour must stay exactly the same: the same movement per step, the same respawn ranges for SlowOBJ_L, SlowOBJ_R and the other objects, and the same random sequence.

Right now the loop in RunObject declares a float z that serves no purpose. It computes k as the current z minus speed * 0.03f, assigns it to z as well, then copies myTrans.position, sets its z to k and writes it back. posChange repeats a similar pattern in each of its three branches (SlowOBJ_L, SlowOBJ_R, and the rest), using int locals k and z. Each branch copies the position, sets x to a Random.Range int, writes it back, then copies it again, sets z and writes it back a second time. The result is correct, but the names hide what is going on, and the double write to the transform is wasted work.

I'll replace each case with one local Vector3 pos. I copy myTrans.position into it, adjust the needed fields, and assign it back once. In the loop that becomes a plain pos.z -= speed * 0.03f. In posChange, x and z are set on the same copy before one write. I'm keeping the integer Random.Range overloads and assigning them straight to the float fields, because that is what happens today. The implicit int-to-float conversion gives the same values, and the exclusive upper bounds stay as they are. The draw order stays x first, then z, so the random sequence is unchanged. Some eriaFix-style clamping in RittaiKidou2 uses the same odd temporary pattern, so I'm tidying those blocks the same way to keep the code consistent.

A test should pin down a few things. One step of the loop lowers z by exactly speed * 0.03f, and posChange still fires once z drops below -60. After posChange, x and z fall within each branch's ranges. With a fixed seed, the positions match what the current code produces.